The preview code in GTPacker has some dead weight. In previewUpdate, the port combo box text is read into a local that nothing uses. In the image-send path, GT.X is copied into a local that is used only once. The BGR pixel bytes are also cast to byte even though they already are bytes. This makes the code harder to read and produces compiler and analyzer noise. We want it tidied up with no change to behavior or to the bytes sent to the module.

The preview path has three small bits of clutter, and none of them affects behavior. previewUpdate starts by storing comboBoxPort.Text in a local called per, and nothing reads it. In the send code, GTX is a copy of GT.X that exists only to compute pixUnit, while the nearby min calls already use GT.X directly. In the inner pixel loop, the B, G and R values from bmp.GetPixel are cast to byte before they go into GTImage, but Color's channel properties are already bytes, so the cast does nothing. I'll drop the unused local and the redundant copy, use GT.X in the pixUnit formula, and remove the casts. I'm not caching GetPixel per pixel here, because that would be a behavior-adjacent refactor and falls outside this tidy-up.

The main thing to confirm is that nothing else in the method reads per or GTX. I'm fairly sure that holds, but the compiler will catch it if not. pixUnit has to come out unchanged, so GT.X 256 should still give 8 and 1600 should still give 16. The other files get the same kind of cleanup: redundant numeric casts and a throwaway map local. A regression check would compare the bytes written by previewCom.Write for a known bitmap before and after the change.